In the launch-velocity calculation, the local variable holding the horizontal (XZ) distance to the target is named `heightDifference`. A comment has to warn readers that the name is wrong. The variable should have a name that says what it actually holds, so the math reads correctly without that warning.

The code splits the vector to the target into a horizontal part, `distanceXZ` with y set to zero, and a vertical part, `distanceY`. The length of `distanceXZ` is stored in `heightDifference`, and a comment admits that despite its name this is the horizontal distance. That value is then divided by `time` to get `velocityXZ`, which matches the Vx = Dx/T formula in the comments. The behaviour is right. Only the name is misleading, and it is easy to confuse with `distanceY`, which is the real height difference.

I'll rename the variable to `horizontalDistance`, which matches `velocityXZ` and the formulas. I'll also drop the apologetic comment, since the new name makes it unnecessary. The variable is local, so the only other use to update is the `velocityXZ` line, and nothing outside this method is affected. The arithmetic stays exactly the same, so the launch velocity shouldn't change. Any existing test of the computed velocity for a given target and time should still pass.